The web client front end still uses the old Galdevia.DALNORIX namespaces. Every front-end control, including RealtimePie, should move to Galdevia.SBCC, both for its own namespace and for the diagnostics, business logic and management service agent namespaces it imports. That way the rename stays consistent and the project keeps compiling.

RealtimePie is a dashboard user control implementing IDashboardPane. It currently sits in Galdevia.DALNORIX.WebClient.FrontEnd and imports Galdevia.DALNORIX.Diagnostics, the DALNORIX WebClient.BusinessLogic namespace and the ServiceAgents.managementService namespace. The assemblies those names point to are being renamed to Galdevia.SBCC. Once they are, these usings no longer resolve. Also, the control would stop sharing a namespace with its siblings such as MultiPlot, ScatterPlot and WebController. It probably relies on those siblings and on IDashboardPane unqualified.

The fix is a straight namespace swap, not an alias or a compatibility shim. That keeps the file consistent with the other front-end files. I am deliberately leaving Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts alone, since that differently-cased namespace is not part of this rename. I still need to check this file's body, its .ascx markup Inherits attribute and any designer file for fully qualified DALNORIX references. A full build of the web client is the real test, with dashboards still loading the pie pane.